The test suite does not yet cover the "encrypt and send by e-mail" context-menu command from start to finish. Today nothing checks that, once the user walks through the encryption wizard, picks a sender and a recipient certificate and confirms, the encrypted container ends up attached to an outgoing message with the right subject, body and attachment name. The wanted outcome is a test that runs this command against a real document, answers the dialogs it shows, and confirms both the mailed message and the sequence of dialogs. This matters because mailing is the user-visible result of the command.

The existing tests in this class drive Program.Main with a fake UI (the Ui helper) and check the captured mail outbox. At least one of them asserts that the outbox stays empty. Nothing exercises EncryptEmail, where the mail is sent by a separate run of the program that the operation launches. That means the outbox fills asynchronously and an immediate read could see nothing. I plan a small polling helper, Mailed. It reads Outbox until something appears, trying up to 300 times with a 100 ms sleep between tries, and then returns whatever is there. That is more reliable than one fixed sleep.

The separate run can only start if the program is registered, so setup has to call the executable with /RegServer through ProgramTests.Run. It also needs the test certificate stores from Stores.Configure, with ResultFolderMode set to UseSrcFileFolder so the .enc file sits next to a.txt, and then the configuration saved. The wizard form is handled by its caption. I select Stores.Alice in userCertificatesTree and Stores.Bob in recepientCertificatesTree, clicking the navigation buttons in between. Those buttons have opaque names (button7, button15, button8, button12, button17), and I'll keep small Pick and Click helpers so the order is readable. Every other dialog is answered OK, except the profile-saving prompt, which gets No so the test leaves no saved profile behind.

The test should pin down the exact mailed message: the subject "Отправка: a.txt.enc", dialog mode on, the attachment path from ui.Win("a.txt.enc"), the name, and the body. Note that the body uses "\r\n" after the heading. It should also pin the caption sequence: the wizard, then "Успешное завершение операции", then "Сохранение профиля". Polling up to the limit keeps a slow machine from giving a false failure. A missing mail still fails, because Mailed returns an empty array.